On the drive watch settings page, typing something that isn't a whole number into the total, free or available size box and pressing OK loses the drive settings already saved for that item. The user then has to re-enter everything. Switching a size's unit while its box is empty fails instead of simply treating the size as zero. The page should refuse unusable sizes with a clear message and keep the saved row. Changing units on an empty box should just work. Drive settings should never vanish because of a typo.

In btnOK_Click the first thing that happens is a DELETE of the WatchDrive row for m_lWatchItemId. Only after that does the handler go on to build the new data from the form, sizes included. If a size box holds text that can't be turned into a number, the failure comes after the old row is already gone. The item is left with no drive settings at all. The three unit handlers, totalUOM_SelectedIndexChanged, freeUOM_SelectedIndexChanged and availableUOM_SelectedIndexChanged, each call Convert.ToUInt64 straight on the box text. An empty box makes that call throw.

For the OK button, I want to check all three sizes before the DELETE runs, not wrap the later conversions. Catching the error after the delete would still leave the row gone, and the user's existing settings are the thing worth protecting. I'll use ulong.TryParse on each non-empty box. If any of them fails, I set Master.ErrorMessageText to "Sizes must be whole numbers." and return early. An empty box passes this check, so I still need to look at how the later insert code handles an empty size and make sure it doesn't fail there. Because TryParse on ulong also rejects negatives, decimals and values that are too large, all of those are refused the same way.

In the unit handlers, I start each size at zero and convert only when the box has text. That way an empty box simply converts as zero.

While in btnOK_Click, I also want to tidy the WatchItem UPDATE. Right now it pastes sLetter into the string by concatenation and then calls string.Format on the result with no arguments. If the value ever held a brace, that Format call would throw. Putting placeholders in the format string and passing sLetter and m_lWatchItemId as arguments makes the Format call do real work and removes that failure.

Tests should cover these cases. Entering a non-numeric value in each of the three size boxes and pressing OK should show the message and leave the existing WatchDrive row untouched. Leaving all three boxes empty should get past the check. Valid numbers should save as before. Changing each unit dropdown while its box is empty should not raise an exception.